When the handheld's replies arrive in several pieces rather than in one read, the settings wizard misreads them. Text already received is counted again on later passes, so replies appear duplicated: a Bluetooth device search can list devices more than once, and matching a reply can fail. Each reply should be read exactly once, however it is split, so searches and settings updates give correct results.

In each polling state machine here (the BLE expansion update, the pocket settings update and the prefix/suffix update), the top of the loop does response += m_receivedData. The comment there says the SEND states clear both buffers before sending. The surrounding code treats m_receivedData as gathering everything received since that send. It is not a per-read chunk. So every pass appends the whole gathered buffer again. A reply that comes in one piece still matches. A reply that comes in parts, or that sits unchanged across several passes, turns into repeated copies of itself, and the matching and parsing then work on duplicated text.

m_receivedData already does the gathering, so I make the local a copy of it on each pass: response = m_receivedData. I keep both buffers and the clear before each send, which is less intrusive than changing the receive handler. I fix the comment, which now wrongly talks about appending. The same pattern exists in the Bluetooth Classic search and update loops and in the ASCII settings workers, so those change the same way. Where a state drops a leading character, it has to trim m_receivedData itself, or the next reassignment undoes the trim. I still need to check whether any state in this file trims the local buffer like that. A test should split device replies with a pause and check that each found device shows up once, in its own button.